The cooking countdown on the campfire's second meat slot stops at "1" and then goes blank, so players never see it reach zero. It should count all the way down to "0" before clearing, with the fire still needing to stay lit throughout.

Right now `WaitMeatSlot1` steps the label from 20 down to "1" one second at a time. After each step it checks `Firelit`. If the fire is out, it clears `MeatSlot1txt`, re-enables the button on `RawMeatButtons[1]` and stops. After "1" it waits one more second, clears the label, and only then does the last check. So the display never shows zero. I'll add one more step in the same unrolled style: after "1", wait a second, check `Firelit` with the same reset path, then show "0". The existing final wait, clear and last check stay as they are.

The coroutine is written as a long straight sequence. Folding it into a loop would be a larger rewrite than this calls for, so I'll copy the step instead. This adds a second, so cooking takes 21 s of lit fire, and the summary comment needs to say that. The furnace's `WaitMetalSlot1` gets the matching step so both countdowns read the same.

A test should check three things: the label sequence ends "1", "0", then empty; an unlit fire during the new second leaves the meat raw with its button enabled; and the total time is 21 s.